The buy-moves test currently only checks that a second offer appears after the first, and then treats rejecting it as a loss. The offer sequence should cover a second offer that can be bought, grants a shovel booster and places a level-2 bomb, with the third offer's rejection losing the level.

Today the test settles after the first purchase, asserts that the UI is unlocked and that LastMove(game) is a different offer, and then fires RejectMovesBuyingSignal expecting LossLevelSignal. Nothing checks what the second offer contains or that buying it actually delivers its rewards. The offer list probably now has a third entry, so rejecting the second would no longer be the losing step.

I'll make the second offer an explicit purchase. I assert that its BoostersTypes is exactly Shovel, set player.PromoHardCurrency to its Price so it is affordable, and record the shovel count and the number of field slots holding a level-2 Bomb. Then I fire BuyMovesSignal, settle, and check that each count rises by exactly one. Counting with a null-safe pattern covers empty slots and any bombs already on the field. After that I call LastMove again to reach the third offer, and reuse the existing reject-and-lose assertions unchanged.